The WLED_CTRL2 track bar only acts on a user's scroll. When its value is set in code, for example by a test or by other code, the label beside it does not change and the register's brightness bits are not updated, so the screen and the register drift apart. Any change to the track bar's value should update the label and bits 0-6 of WLED_CTRL2. A read that merely shows the register's current value must not cause a write.

Right now RegWLED_CTRL2_TrackBar is wired to Scroll, and RegWLED_CTRL2_TrackBar_Scroll sets LblTrackBar and calls Register_WLED_CTRL2.Control_OnChange with bits 0-6 set to Value minus one. Scroll is raised only by user interaction, not when Value is assigned. That is why the test needs a Slide helper that assigns Value and then invokes the non-public OnScroll by reflection. Anything that sets Value in code leaves the label stale and the register untouched. I want to subscribe to ValueChanged instead, so every path into Value goes through one handler. I prefer that to keeping Scroll and calling the handler by hand wherever Value is set, because that approach is easy to miss.

The catch is that the presenter also sets the track bar on a read to show the register's bits plus one. With ValueChanged, that assignment would now fire the handler and issue a Control_OnChange, marking the register as changed when nothing did. So I compute field as Value minus one and compare it with EVMGenericUtils.getBitValue(Register_WLED_CTRL2.MyByteValue, 0, 7). Those arguments probably mean seven bits starting at bit 0. I only call Control_OnChange when they differ. The label still updates on every change. The doc comment should describe this. In the tests, Slide goes away and the write test simply assigns Value = 100. It should still show "100" in the label and leave WLED_CTRL2 unsynced. The start test must still find every control showing the register as the board holds it, with no spurious pending write. It probably needs the form shown so handles exist, which is worth checking.